Disabling a credential from the page's menu freezes the app until the server answers, because the UI thread waits on the call. The disable action should keep the UI responsive. Success and failure handling should stay as they are: the menu closes only on success, and failures show an alert.

Right now the handler calls DataStore.DisableCredential(CredentialItem) and gets a task back. It then reads results.Result.Success and results.Result.Message. Each Result read blocks the UI thread until the call completes. The handler already awaits ParentPage.DisplayAlert, so it is probably an async method. That means I can simply await DisableCredential and work with the returned object directly, using results.Success and results.Message. Wrapping the call in Task.Run, or keeping .Result, would still block or add pointless thread hopping.

An exception thrown by an awaited task comes out as itself rather than wrapped in an AggregateException. The existing catch shows the message together with the logged request id, and it probably gets a clearer message this way. I should still check how the catch formats it. The outcome branches stay the same: on success the menu closes, on failure the "Disabled Failed" alert shows and the menu stays open. I'll update the comment to say the call is awaited.

A test should pin down three things: the UI stays responsive while the disable is in flight, a failed result shows its message, and a thrown exception reaches the catch.